The block mode editor has casts that change nothing, such as casting to Mode before comparing, or to double inside arithmetic that is already double. A comment even says the casts are needed to avoid reference equality. The noise should go, with identical behaviour, so readers stop being misled.

In _TargetPopupEdit_CloseUp, the value from the popup is taken as a RestrictedMode, and both sides are cast to Mode before comparing with RestrictedMode.FullRestriction. The comment says this avoids reference equality on RestrictedMode. That only holds if RestrictedMode defines no == of its own. Probably it derives from Mode, and Mode's operator == compares only the state. If so, C# overload resolution already picks Mode's operator without the casts, and the comment is wrong. I still need to check that RestrictedMode has no operator == or Equals override of its own. Without the casts, I rewrite the comment to say that the comparison uses Mode's operator and compares the state only. A null state from the as cast hits the same operator either way.

In the column-width loop, the divisor sumOfWidths * 1.02 is already a double, so the (double) cast on _ColumnsWidth[i] does nothing. The same kind of cleanup applies elsewhere: the dirty check that compares _TargetFromDTMDataset with newValue, and IsConflict, which casts State to byte. Tests should show four things. A FullRestriction pick is still refused. A pick that differs only in restrictions is refused as well. Other picks keep AcceptValue as before. Column widths come out unchanged.